There is no check that the loadout's weapon slot choice actually changes what the hunter equips. Picking the second weapon option against the Beetle Queen should give the titan sword, with its enchantments, held under the right-hand weapon bone. The default option should give an unenchanted weapon. The host run output should also report which weapon and enchantments are in use, so a regression here is visible.

Tests drive a Run through Play with a target body, a distance and loadout tuples. Nothing pins down that the "Weapon" slot choice reaches MonsterHunterController. So a broken mapping from slot index to weapon def, or a model that spawns in the wrong place, would go unnoticed. I want a test that plays against BeetleQueen2Body at distance 3 with ("Weapon", 1) and waits briefly. It should check three things. HasEnchantment reports both RAVENOUS and ROCKSTEADY. The first child under childLocator.FindChild("WeaponR") has a name containing mdlTitanSword. A second run with ("Weapon", 0) has an empty weaponDef.enchantments.

I check the name with Contains because an instantiated model probably carries a "(Clone)" suffix. The host prints after the inputs run. It should also write the weapon's nameToken and its enchantments. Both the hunter and weaponDef need null checks, since the hunter may already be gone.